Exporting revisions breaks when a RecentlySettingRevision has no setting group. Such revisions should still export: it should skip the parent-group nesting and still process the rest of their dependencies, such as the associated setting context element.

In MarkDependencies, GetParentSettingGroupIdentifier returns null when the revision has no setting group. The comment already admits this. The code then sets entityIdentifier.HasParent to true and passes the null identifier on, including to AddMarkedChildEntity under "RecentlySettings". Those calls throw on the null identifier, so the export fails. Throwing out the whole revision, or returning early, would be wrong, because the context-element dependency after that block still needs marking.

I'll wrap the parent handling in a null check: setting HasParent, marking the parent, and registering the child. With no group, HasParent stays as it was. Presumably that means the entity is exported at top level, which the nearby comment suggests, but I should confirm that. I'll update the comment to say no parent is marked. Tests should cover two cases. With no setting group, no exception is thrown, HasParent is not set, and the context element is still marked. With a group, the nesting works as it does today.